The private method that registers the advanced-install ("adi") subcommand is misspelled as AddAdvacnedInstallCommand. The typo makes the code harder to search and read. It should be spelled correctly, with the same behaviour, in every console entry point that uses it.

Today the root command is built by calling a series of Add...Command helpers. One of them, AddAdvacnedInstallCommand, creates the "adi" subcommand with a required "-target" option. The name is a plain transposition of "Advanced." It is private and static, so the only references should be its declaration and its single call site in the method that assembles the root command. Renaming it changes no CLI behaviour. The subcommand name, description and options stay as they are.

A second console source uses the same misspelled helper and registers "-adi" via AddCommand and InvokeAsync. I rename it there too, so both stay consistent and a search for the correct spelling finds both. I am not touching the differing "adi" versus "-adi" names, since that is a separate question. A successful build is the real check. A test could still confirm that the root command exposes the advanced-install subcommand with its required target option.